The settings save and load code in ExternalFiles keeps its array of file lines in a variable called sAchievementsCompleteString. That name is wrong. The array holds the whole settings record: file version, user name, the achievements string, the handedness flag and the controls value. Achievements are only one of those five lines. Anyone reading SaveSettings or LoadSettings can easily think they are looking at achievement-only data. Please give it a name that matches its contents. The file format, the behaviour and the saved data must not change.

SaveSettings builds a five-element string array and passes it to WriteLinesToFile. Index 0 is iExternalFilesVersion, 1 is sUserName, 2 is the achievements joined with a trailing "{N}" after each one, 3 is bLeftHanded as "True" or "False", and 4 is the integer value of oSavedControls. LoadSettings reads the lines back with ReadLinesFromFile and parses each index into the same field. The comment above the code already describes this layout. The array variable in both methods, though, is named as if it held only the completed-achievements string, and that misleads. The same methods also have a separate local, sAchievements, for the joined and split achievements, which adds to the confusion.

I'm renaming the array to sSettingsLines in both methods, because it is exactly the lines of the settings file. A narrower name would still be misleading. The local sAchievements already names the achievements part well, so it stays. The other scripts in this effort get the same treatment: their temp-style locals get descriptive, type-prefixed names (fGoalX, tLastPiece, vOffset and so on). This fits that convention.

This is purely a rename of locals. Every index, every parse call, the Length checks (the array is non-empty, and line 2 is non-empty before splitting) and the Regex.Split on "{N}" keep the same logic. The file the code writes and reads is identical. The existing gaps are not touched, for example a file with fewer than five lines. I must catch every use, including the condition and the Regex.Split argument inside the achievements branch and the two parses at the end of LoadSettings, or the method won't compile. Both variables are method-local, so nothing outside these two methods can refer to them.

A test for this should check that it compiles and then do a round trip: save settings with a user name, a few achievements, a handedness value and a controls value, then load them and compare all fields. Ideally it also loads a settings file written before the change and checks that it parses the same way.